The layout code that positions states, action break points and grid lines on the canvas is cluttered with needless conversions: explicit double casts on the window size and a string round-trip to turn a duration's milliseconds into a number. This makes the coordinate formulas hard to read and compare across files. I want them simplified without changing where anything is drawn.

In this file, the X and Y display getters compute the window centre as (double)WBObjectManager.windowWidth / 2 and (double)WBObjectManager.windowHeight / 2. They then add the grid offset, which is in 30 px cells scaled by ViewZ, and finally add _thisRealX or _thisRealY. The same pattern repeats in the designer, the break point code and the grid background. The casts matter only if the window fields are integers, because then /2 would drop half a pixel on odd widths.

So before I strip the casts, I have to confirm, or arrange along with this cleanup, that windowWidth and windowHeight are double. If they are, the cast is noise and the result is identical. I'll make the same edit in every place that uses this formula so they stay consistent. Otherwise the break point offset passed to Render and ActionBreakPointStartMove could drift from the state positions. The duration parse becomes a plain implicit conversion from Milliseconds. A test should pin an odd window width, such as 801, and check that the centre lands on 400.5 and not 400.